Two tests in JobTests set up a hidden treasure by hand or keep an unused "said" value. The Hide test repeats the whole command sequence instead of using the existing helper, and the sign test stores a result it never reads. Both should be simpler and read more clearly.

In Hide_BuriesAChestOnDryLandFarFromPlayersAndAnnouncesIt the test spells out its own setup through h.Do: the StartTemple and Crypt4 locations, the defeated_eikthyr key, joining Ann as admin at 4000 4000, and "say Ann treasure hide". It then reads h.State. Other tests already call h.Hide(), which returns a TreasureState. I will switch this test to h.Hide() and read the announcement from h.Output. I still need to check that Hide() sets up the same world (a crypt near 900 300, Ann far away, Eikthyr defeated); otherwise the asserts on tier, dry land and distance would change meaning. I also need to confirm Output holds the text of the hide command, not only later ticks.

In the sign test, "said" is set from h.Do("sign") but never read, because the assertion looks at h.Output after Tick(10). I will drop that assignment and declare "said" only at the remove command, where it is actually checked. The assertions themselves stay the same.